When fewer than ten upgrades are unbought, the upgrade-availability check still works through ten entries, and the empty ones point at upgrade 0. This can make upgrade 0 look affordable or available when it shouldn't. The check should only look at upgrades that really are unbought.

OnRestUpgrades creates ArrayTocheck as a fresh int array of ten slots. It walks CashUpgradeObject, writes the indices of unbought upgrades into it, and counts them in tempIntTofill. It then sets OnStarChecking and starts the OnCheckBuy coroutine. Slots that never get filled keep their default 0, so they refer to upgrade 0. OnCheckBuy probably iterates over the whole array, so those leftover zeros get treated as real entries for upgrade 0, even when it is already bought.

I'll trim the array to tempIntTofill with System.Array.Resize once the loop ends. That keeps ArrayTocheck an int[], so anything else reading it is unaffected. I'm not switching to a List or a -1 sentinel, because either would change how every reader treats the array. If nothing is unbought, the count is zero and the array is empty. OnCheckBuy still needs a look to confirm it copes with an empty array and doesn't index a fixed slot. A test should check that with fewer than ten unbought upgrades, the array length equals that count and upgrade 0 appears only when it is unbought.